The geoprocessing tools in this toolbox (River Auto Name, Basin Auto Name, River Slope, Generate ASCII Grid and others) do not bind their members consistently to the geoprocessing function interfaces. Some bind to the older IGPFunction, some bind to nothing, and some carry duplicate IGPFunction forwarders. As a result, the framework may not reach the parameter-update and message-update logic, and the same tool is wired differently from class to class. Each tool should present the IGPFunction2 contract uniformly, so its dialog refreshes parameters and shows validation messages the way the tool's code intends.

In GPRiverAutoName, every member in the "IGPFunction2 Members" region binds to `Geoprocessing.IGPFunction`. That covers Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate, UpdateParameters, UpdateMessages and Execute. The region's name says these are meant to serve IGPFunction2, but the clauses point at the older interface. That includes the two members that exist specifically for the IGPFunction2 dialog behaviour: UpdateParameters, which replaces the stored parameter list with the current values before InternalValidate, and UpdateMessages, which bails out when the incoming message is already an error.

The sibling classes show the same problem in different forms. GPBasinAutoName declares UpdateParameters and UpdateMessages with no Implements clause at all, so the geoprocessing framework has no interface slot through which to call them. Its dialog-time logic, such as loading ApLayers, probably never runs from the tool dialog. It, GPRiverSlope and GPGenerateAsciiGrid also carry a block of "1"-suffixed members (GetRenderer1, ParameterInfo1, Execute1, FullName1 and so on) that implement IGPFunction and simply forward to the primary members. The doc comments say they exist so that "both interfaces behave the same."

I want one binding per member, pointing at IGPFunction2. In GPRiverAutoName that means UpdateParameters and UpdateMessages bind to `Geoprocessing.IGPFunction2.UpdateParameters` and `.UpdateMessages`, and the stale IGPFunction clauses on the other members are dropped. In the other classes, the IGPFunction clauses on the forwarding members are dropped, and UpdateParameters and UpdateMessages gain `Implements IGPFunction2.…`. I could instead keep dual implementation and add IGPFunction2 clauses alongside the IGPFunction ones. But the forwarders are pure duplication, they already drift between classes (GPRiverSlope's FullName1 goes through a local, the others don't), and they invite exactly this sort of mis-binding. The forwarding "1" members can stay as plain public methods for now. Nothing should depend on them once they no longer implement anything, though I should grep for callers before deleting them outright.

The risk is leaving an IGPFunction2 member unbound, or bound twice. Once the IGPFunction clauses come off Name, Execute, Validate and the rest in GPRiverAutoName, I need to check the class declaration and any remaining bindings in that file. Every IGPFunction2 member must still map to exactly one implementation, and the compiler will tell me if any is missing. I also need to confirm that nothing in the project casts these tools to IGPFunction specifically, for example the function factory returning them. If something does, that path needs updating too.

On behaviour, Validate still lazily creates m_gpUtilities because ParameterInfo may not have run yet. UpdateParameters still overwrites the stored parameter list before InternalValidate. UpdateMessages still exits early on an error message. None of that logic changes. What changes is that the framework reaches UpdateParameters and UpdateMessages through the interface it actually uses, which in GPBasinAutoName it probably could not do before.

A test should open each affected tool's dialog and change an input. UpdateParameters must fire and refresh dependent parameters, and validation messages from UpdateMessages must appear. The test should also run Execute end to end, so that dropping the IGPFunction bindings hasn't broken registration or execution. For GPBasinAutoName in particular, it should confirm that parameter defaults derived from the layer configuration now populate in the dialog.